When a project is shown in the project properties panel, merely displaying it changes it. If the project's humidity or air pressure factor is not one of the listed units, the combo box falls back to the first entry. Setting that selection then writes the first entry's factor back into the project and marks it dirty. So opening or switching to a project silently overwrites its stored factor and flags unsaved changes the user never made. Showing a project should leave its factors and dirty state untouched. Only a choice the user actually makes in the combos should change the project.

UpdateFields fills the panel from the project. For the two combos it sets SelectedIndex to Math.Max(0, Array.IndexOf(...)), so an unknown factor shows the first unit. Setting SelectedIndex raises comboBoxAirPressure_SelectedIndexChanged and comboBoxHumidity_SelectedIndexChanged. Those handlers write the factor for the selected index into the project and call SetDirtyStatus. For a factor missing from the table, that replaces the project's value with the first unit's factor and dirties it. The existing bTextChangeCausedByProject flag does not help. It keeps project notifications from reloading fields while the user edits. It does nothing to stop the panel's own display code from writing back.

I'll add a separate flag, set to true around the two SelectedIndex assignments in UpdateFields and cleared after them. Both combo handlers return early while it is set. I prefer this to detaching the SelectedIndexChanged handlers during the update, because the wiring probably lives in the designer code and re-attaching it by hand is easy to get wrong. Comparing the new factor with the current one before writing would not work either, since the whole point is that the shown entry differs from the stored factor. One small weakness: the flag is reset by plain assignment, not in a finally. An exception in between would leave the handlers muted, but IndexOf plus Math.Max should not throw here.

While in the Project setter, I'll unsubscribe project_PropertyChanged from the old project before switching. Otherwise an earlier project keeps driving this panel. The test should assign a project with HumidityFactor 0.42, which is not in the list. It should then check that the humidity combo shows index 0, that the factor is still 0.42, and that IsDirty is false. It should also confirm that a user selection still writes through.